Resource path types are identified by bare integers: 0, 1, 2, 5, 8, 10, 11, 12 and so on. The same numbers are repeated in each resource path class, in the dictionary that maps types to path handlers, and at call sites such as the config loader. Nothing ties these copies together, so they can drift apart. Each kind of resource should be referred to by a readable name that lives in one place, and the numeric values must stay the same.

Each ResourcesPath_* class overrides Type and returns a literal: First is 0, Code 1, Config 2, UI 5, Avatar 6, DynamicObj 8, Music 10, Image 11, Scene 12. The registry dictionary repeats those integers as keys, with comments like "資源類型_UI = 5" as the only explanation. The config loader calls LoadAssetAsync(2, resName), and its comment has to explain that 2 means config. Someone who renumbers one of these copies, or mistypes a number, gets a path handler that silently fails to match its registry entry. I'll add ResourcesPathType with int constants for every implemented type, and use them in the Type overrides, the dictionary keys and the loader call.

I am keeping int constants rather than an enum. Type is declared as int, the dictionary is keyed by int, and LoadAssetAsync takes an int. An enum would mean casts or signature changes across every caller. The values must match the old literals exactly. Keys 3, 4, 7 and 9 map to null and have no class behind them, so I'll leave them as bare numbers for now. Other callers that still pass raw integers need a look. A test should check that each registered handler's Type equals its dictionary key, and that each constant keeps its old value.